Stripping the country code from a telephone number removes every occurrence of the code, including matching digit runs inside the local number, so numbers come out corrupted. Only the leading country code should be dropped, and digits that merely repeat the code later must be kept.

Right now the method calls telephoneNumber.Replace(phoneNumberCountryCode, string.Empty). That deletes the code wherever it appears, and only afterwards runs Constants.String.REMOVE_NUMBERS_REGEX to clean up what is left. Take a code like "44". A number containing "44" in its subscriber part loses those digits too. The existing comment already admits this, which confirms it is a known flaw rather than intended behavior.

I'll anchor the removal at the start with a regex. It lets any leading non-digits through, so "+", spaces or "(" before the code are fine, then matches the code once. I'm using Regex.Escape on the code so that a value with a "+" or other metacharacters matches literally. TrimStart and StartsWith don't work as well here. TrimStart trims characters, not a substring, and StartsWith would fail on "+44". One trade-off is that any non-digit prefix consumed by the anchor also disappears, but the follow-up regex probably strips non-digits anyway. Tests should cover these cases:
- "+44 20 4444" keeps the inner "4444".
- A number without the code stays intact apart from the regex cleanup.
- A code containing regex metacharacters is matched literally.